The primary database context has been renamed from NORLAVEXContext to TDSContext, but the messaging unsubscription helpers still refer to the old name. They use it in the static using directive and in every method that opens a Messaging connection. Until those references point at the renamed context, this part of the messaging code will not build against the shared data layer. Please move the unsubscription checks, adds and removes over to the renamed context without changing their behaviour. They should keep using the Messaging connection and keep the same matching rules for recipients and addresses.

Every method in this unsubscription class opens its own context inside a using block. The method that checks whether a recipient is unsubscribed, the address check, both AddUnsubscription overloads (by recipient id and by email address) and both RemoveUnsubscription overloads all pass ConnectionType.Messaging to the constructor. ConnectionType is reached through a static using of the context type. Both the static using and the constructed type still name NORLAVEXContext. Since the context class now lives under the TDSContext name, these references probably no longer resolve.

The fix is a straight rename. I will change the static using to SelteRia.DBData.Primary.TDSContext so the unqualified ConnectionType.Messaging keeps resolving through the renamed type. I will also declare and construct TDSContext in each using block. I am choosing not to qualify every call as TDSContext.ConnectionType.Messaging, the way sibling messaging files write it. Keeping the static using is the smaller change and leaves each method body untouched. These calls use the single-argument constructor, while the other files pass extra flags. I am keeping the single-argument form so the connection settings stay as they are now. I should check that the renamed type still offers that overload.

The query logic against Messaging_Unsubscriptions and Messaging_Recipients stays as it is. That includes the CustomTarget-to-address comparison, the recipient-id lookup that feeds AddUnsubscription, and removing all rows with an exact address match. The Messaging class elsewhere becomes partial, and other files drop unused usings, so the whole project should be searched for leftover NORLAVEXContext references. Tests should pin down behaviour on the Messaging connection. An address added through either AddUnsubscription overload should then report as unsubscribed. RemoveUnsubscription by address should clear every matching row and leave the table unchanged when nothing matches.